Two tests in the accessory-scene suite each open with the same long setup. They fit AddOn22 from the add-ons menu onto the car, find its screen centre, put a first finger down 20 px left of it, and then put a second finger down 20 px right of it. Copied setup like this drifts apart over time and buries what each test is really checking. I want that shared two-finger hold written once. Each test should then read as its own scenario: rotating around the first finger in one, tapping the navigator icon with a third finger in the other. The behaviour under test must stay exactly the same.

Right now the rotation test and the navigator-tap test each build the same starting state by hand. Each one drags "AddOn22" from PartsMenuScaffold.AddOnsMenu() onto the car and takes AddOnsOn(car)[0]. It then computes first and second at centre offset by -20 and +20 px. It then steps Host twice. On the first step finger 0 begins. On the second, finger 0 is Stationary and finger 1 begins. The two copies differ only in small ways. The rotation test computes second between the two steps and carries a comment about the whole gesture. The other test builds a Touch called held before the second step and reuses it in the SetTouches call.

I will pull this setup into a static helper in the test class. It takes the car and hands back the add-on, with first and second as out parameters. Both callers need those positions afterwards. The rotation test passes second by ref into MoveSecondFinger. The navigator test builds held and held2 from first and second. Returning a small struct or tuple would also work, but out parameters fit how the callers already declare locals. They also keep the call sites short, and MoveSecondFinger can keep taking its ref. The helper also gets a summary comment saying where each finger lands, so the geometry is written down once.

The order of frames must not change. The helper steps exactly twice, in the same order, with the same touch ids and phases. Computing second before the first step instead of between the steps changes nothing, because it depends only on centre. In the navigator test, held is now made after the second finger goes down, not before. That makes no difference: MakeTouch builds the value from id, phase and position, and what matters is the touches passed into SetTouches and stepped. held2 keeps the same meaning, finger 1 stationary at second. Both tests still call EnterAccessoryScene first and still use garage later, so that stays outside the helper.

The rotation test's comment has to lose the part about the first finger holding and the second going down. That now lives in the helper. What stays is the part about the second finger turning from 40 px right of the first to 40 px right and 40 px up. The 45° assertion does not change. The helper uses Offset, OnCar, AddOnsOn, Scaffold and Host, which are all static or reachable in the same class. So it can be static, next to Offset.

Both tests must behave as before. The rotation test should still land at 45 degrees within its tolerance. The navigator test should still see the garage slide away while two fingers hold the add-on. If either one starts failing, the helper has changed the frame sequence and needs another look. Nothing new needs asserting. The check is that the existing assertions still pass with the shared setup.